MainMenuRouter keeps fields for the login and star shop UI controllers that it never reads. This makes it look as if the router drives those screens. The fields should go, and the class should state plainly that it takes these controllers only so they get built.

The MainMenuRouter constructor takes loginUIController and starShopUIController and stores them in _loginUIController and _starShopUIController. The router probably never uses those fields, since these controllers react to their own screens' events rather than being called by the router. The stored fields are dead state. They invite a later maintainer to route calls through them, or to assume the router owns those screens' flow. I should still check the rest of the class for any read before I delete them.

I'm keeping the constructor parameters. Taking them is what forces the container to build those controllers so their event subscriptions exist, and dropping them would probably mean those controllers never get built and their screens stop responding. Removing the parameters would also touch the wiring elsewhere. I'll add a summary note saying the parameters are taken only for construction, so nobody "cleans them up." No behaviour changes. The check is that the main menu still opens and the login and star shop screens still react to input.